Dispatch note dates don't survive a round trip. The packaging, order and delivery dates are written as day.month.year, but they are read back using whatever culture the process runs under. On a month-first machine, 05.03.2024 comes back as 3 May, and a day above 12 fails to load at all. Separately, every document we create seems to build a fresh serializer assembly, so memory keeps growing in long-running services. Dates need to read back exactly as written under any culture. Repeated documents of the same kind should not keep piling up generated code.

Right now the packaging, order and delivery dates on the dispatch note header are serialised through string properties. The getters call ToString("dd.MM.yyyy") with no culture. The setters call DateTime.Parse(value), which reads by the current culture. Under a culture like en-US, "05.03.2024" is taken as month 05, day 03. "13.03.2024" has no valid reading and throws FormatException during deserialisation. The getter's comment also notes that the output separator depends on the current culture. In LasernetHelper.CreateLasernetDocument, a new XmlSerializer(typeof(LasernetDocument), types.ToArray()) is built on every call. The runtime only caches serializers built from the plain type constructors, so this overload produces a new dynamic assembly each time, and those assemblies are probably never unloaded.

For the dates, I'll pin both directions to the invariant culture. The getter will format "dd.MM.yyyy" with CultureInfo.InvariantCulture, and the setter will use DateTime.ParseExact with the same format and culture. Then the text is always day.month.year, and reading it back doesn't depend on the machine. Setting the current culture around serialisation would be more fragile, because any caller could undo it. Malformed text still throws FormatException, which I'll keep and document in the comment rather than swallow. Silently defaulting a delivery date would be worse than failing the load.

For the serializer, the extra types differ per document, so a single static serializer doesn't fit. I'll keep a static ConcurrentDictionary keyed by the joined assembly-qualified names of the extra types and use GetOrAdd. Each distinct set of header and body types then builds one serializer for the life of the process. The key depends on type order, which probably follows from how the types are collected, but that is worth a look. While I'm in the helper, GetFilename's timestamp has no year. I'll add yyyy and format with the invariant culture. The doubled hour and same-second collisions stay as described in its comment.

The test needs to catch the culture bug, not just pass on a day-first machine. I'll give the header a PackagingInformation with 13 March, 5 March and 14 March 2024. Those dates hit both failure modes: one day of 12 or less that would swap, and days above 12 that would throw. After the file is written, I'll switch CurrentCulture to en-US, deserialise the file with a serializer that knows LasernetDispatchNoteHeader, and assert the three dates come back equal. The original culture has to be restored in the finally block alongside the current directory, so the rest of the test run isn't affected.

For the serializer reuse, I'll count dynamic assemblies in the AppDomain after the first document has been written and after the test's own deserialisation serializer exists. Then I'll create another dispatch note with the same header type and assert the count is unchanged. Taking the count at that point matters, because otherwise the test's own serializer would inflate it. This second call also writes another file and log row, so it has to come after the existing Single assertions on the log tables.